Merging pipelines across models in a solution folder does not work end to end yet. Creating a merge item should produce a resource in the solution folder, beside the models, that can reference pipelines across all of them. It should be saved consistently with the other solution-folder operations, such as moving a model into a folder. Users need this to combine pipelines from several models into one merge.

Today the code that creates the merge item starts from the pipeline. It walks up to the parent model and then to the parent solution folder, throwing if either is missing. It creates the merge resource and then saves it with ResourceRevision.Draft. The model-move code does the same kind of save. I am aligning both on ResourceRevision.Amend. The resource was just created through CreateResource, so the follow-up save should probably amend that revision rather than be treated as a separate draft. The nearby comment still says "saved as a draft", so its wording needs a look.

The ancestor lookup goes through a FindResourceInAncestors helper called in static form. I am switching to the extension form from GarmeFen.Core.Persistence.SearchFilters, so the file needs that using. Other code probably uses the same shared lookup, and the local helper should go if nothing else calls it. Other pieces change alongside this. The solution folder and merge resources get registered with their modules. The MergeState arguments take their new names, matchColumns and mappedColumns. The wizard exposes its SolutionFolderId for the merge wiring. A test should pin down that the merge lands under the solution folder and that the right revision kind is saved. It should also check that a pipeline outside a model, or a model outside a folder, still throws.